In the gift panel's level-reward tab, a level row whose first reward is left empty in lvlaward.txt should still show its other two rewards in their slots. We want test coverage that pins this down, so a blank first entry never hides or misplaces the remaining rewards.

Only a test is being added, so the panel code that builds each level row probably already handles this case, or will need a look if the test fails. The row-building code likely walks m_iAwardType and either fills slots in order or stops at the first zero. A row with a zero first type is the case that tells these two behaviours apart. I set CGameWorld.GetItemManager().m_pLvlAwardList[0].m_iAwardType[0] to 0 after entering the city as "Newcomer", so the 1级 row is the one changed. I do it before opening the panel so the row is built from the edited data.

Then I open the menu button at m_upButtons/7 and switch to classify button 2. I go through the children of the first m_lvlTemplate(Clone)'s m_items and count only the active slots. Counting active slots, rather than checking icons, keeps the assertion simple: exactly 2 should be visible. The test does not pin which slot positions hold them, only the count. It sits with the other panel tests and uses the existing Start and MoveTests helpers.